The equipment exporter window has hard-coded values that drift apart. The constant used to put the preview prefab on a layer is named as a culling mask even though it holds a layer index, while the preview camera's culling mask is written separately as a literal. The export zip file name and the preview object name are repeated as string literals too. I want each of these defined once, with accurate names, so changing one value updates every use. The exported file, object names and preview rendering must stay exactly as they are.

Today `CULLING_MASK` is 0 and goes to `SetLayerRecursively(m_prefab, ...)`, so it is really a layer index. `SetPreviewCamera` sets `m_camera.cullingMask = 1 << 0` on its own. As a mask, 0 would hide everything, so the current name is misleading. The two values line up only by chance: change one and the camera stops seeing the prefab. The string "PrefabPreviewObject" appears once as the control object's name and again as the prefix for each `m_previewPrefabs[i]`. `ExecuteExport` builds the zip path from the literal "ZennenixMakerEquipment.zip".

I'll rename the constant to `PREVIEW_LAYER` and compute the camera mask as `1 << PREVIEW_LAYER`, so the mask always follows the layer. I considered keeping a mask constant and deriving the layer from it, but converting a mask back to a layer is awkward, and a mask with several bits set doesn't map to a single layer. Storing the layer is the simpler source of truth. The two strings move into named constants, `PREVIEW_OBJECT_NAME` and `EXPORT_PACKAGE_NAME`, with ".zip" still added when the path is built. These constants must be declared in the class with the old values, "PrefabPreviewObject" and "ZennenixMakerEquipment". Their declarations still need a look so the names stay byte-identical. Other code may look up preview objects by name or expect that zip name.

Behaviour should not change. Layer 0 stays Default, so anything else in the scene on Default still shows in the preview, as it does now. I'm not changing that here. A test should check four things: the exported zip path still ends in "ZennenixMakerEquipment.zip", the preview objects are still named "PrefabPreviewObject" plus an index, the camera's culling mask is 1, and every transform under the prefab is on layer 0.